The engine still compares installer return values and sets exit codes with bare numbers such as 1601, 1603 and 1618. Some call sites already use the named InstallerError values. These results should be referred to by name everywhere, so that the retry and failure handling reads clearly and can't drift between files.

When blocked processes are found, this file sets Environment.ExitCode to a literal 1603. The step-result handling retries when ReturnValue equals InstallerError.SourceResolutionFailure or a literal 1618, and a comment explains that 1618 means ERROR_INSTALL_ALREADY_RUNNING. The code mixes named and literal codes in the same condition, which is the inconsistency to fix. I'll use InstallerError.InstallFailure for 1603 and InstallerError.InstallAlreadyRunning for 1618. I'm assuming those members carry exactly those numeric values; that needs a check in the enum before relying on it.

The same magic numbers appear elsewhere. The exit-code check in the engine tests against 1603, and the AdsWorker completion handlers compare against 1601, which should map to InstallerError.InstallServiceFailure. Those need the same treatment so every site agrees. Behaviour must not change: the "1601: Install service failure" message text stays as it is. A test should pin down that each enum member casts to its old number, so the retry path and the exit code stay identical.